The services screen crashes on several empty or missing-data paths. A loaded configuration whose settings list is null throws. A configuration that yields no service lists throws when the page switch is logged. Forcing a service list by an id that matches nothing throws. Confirming visible fields with no service type selected throws inside an async void handler. Each case should instead leave the screen in a sensible state: no lists, nothing logged, no tab change, nothing to confirm. Users should not lose the app because the data is sparse or a link points to a list that does not exist.

The view model loops over config.Settings whenever config is non-null, so a configuration with null Settings throws in the foreach. The list-building code then assigns CurrentServiceType = ServiceTypes.FirstOrDefault(). The comment next to it already admits that an empty list gives null, and the setter's page-switch logging then fails. That logging goes through LogChangePageAsync, which reads CurrentServiceType.ListDefinition.AnalyticsId without a check. ForceServicesAsync has the same kind of gap. When no list matches listId, IndexOf returns -1 and ServiceTypes[-1] throws. OnConfirmServiceVisibleFields awaits SelectedServiceType?.SetVisibleFieldsAsync(). When there is no selection that expression is a null Task, and awaiting it throws a NullReferenceException from an async void method, which probably takes the process down.

I'll fix each spot where the null comes in instead of adding one catch-all. I'll widen the loop guard to config?.Settings != null. I'll put the null check inside LogChangePageAsync, returning Task.CompletedTask, rather than in the CurrentServiceType setter. That way every caller of the logging is covered, and the setter can still accept null, which the empty-list path relies on. For ForceServicesAsync I'll return early on a negative index. Throwing a clearer exception would still crash whoever forces a stale id, and doing nothing matches what a user would expect from a link to a list that is gone. For the confirm handler I'll coalesce the null to Task.CompletedTask so the await is always on a real task.

The comments that describe the throwing behaviour have to change with the code, or they will mislead the next reader. That covers the comment above CurrentServiceType, the one in ForceServicesAsync, the one in OnConfirmServiceVisibleFields and the one in LogChangePageAsync. In ForceServicesAsync the early return has to come before CurrentServiceType is set and before the index message goes out, so views never switch to an invalid tab. Matching in that method stays case-insensitive.

Tests should load a configuration with null Settings and one with no service lists. They should confirm that no exception is thrown, that CurrentServiceType is null and that no ViewSwitchedAsync call is made. They should call ForceServicesAsync with an unknown id and check that CurrentServiceType is unchanged and no message is sent. They should also trigger the confirm command with no selection and check that nothing throws.